When a scroll snaps to its target, it lands between items instead of centring one. The snap rounds to multiples of the item size measured from zero, but item centres sit at a different phase that depends on the viewport and item sizes. The target should settle exactly on a position that centres an item, on both horizontal and vertical lists. It should stay put once it is there, so per-frame calls do not drift.

CorectionTargetPosition takes setCenterPos on the scroll axis modulo m_ItemBase.sizeDelta. It compares the remainder against m_ItemOffset to pick a direction, then shifts by that remainder. That lines the target up with whole multiples of the item size counted from 0. But an item is centred at the position that centres item 0 plus a whole number of item sizes. With a rect width of 800 and item 100, item 0 is centred at 350, so every valid centre is 50 past a multiple of 100. The old rounding therefore always stops half an item off. The fix is to shift the value into that grid before taking the remainder. Horizontally I subtract m_CenterPos.x and add m_ItemOffset.x. Vertically the axis probably runs the other way, so the signs flip: add m_CenterPos.y and subtract m_ItemOffset.y. The existing rounding logic can then stay as it is. I prefer this to rewriting the rounding around item indices, because the threshold comparison and the sign handling already do the right thing once the phase is correct.

C#'s % keeps the dividend's sign, so negative offsets still go through the sign branch and need checking. An exact half should round away from item 0's centre. I still need to check that m_CenterPos and m_ItemOffset are set before this method first runs. Tests should pin these cases: 120 becomes 150 and 80 becomes 50 in the example; a target already on a centre is unchanged; a vertical list gives the same result.